The ZaltaRix messenger classes (the untyped one and the one-, two- and three-argument generic ones) each carry their own copy of the same add and remove logic for named listeners. The Syrorex.Common broadcaster carries yet another copy of it. These copies can drift apart, and a fix to one will not reach the others. The copies should be folded into one shared rule that both parts of the codebase follow. The outward behaviour must not change: adding a listener appends it to the event, and removing the last listener drops the event name from the table.

Today each ZaltaRix messenger class keeps a static `_event_table` that maps an event name to one combined delegate. `AddListener` reads the current entry with `TryGetValue` and writes back `listeners + handler`. `RemoveListener` returns early if the name is absent. Otherwise it subtracts the handler and either removes the key when the result is null or stores the reduced delegate. The same body appears four times in this file, typed as `Callback`, `Callback<T>`, `Callback<T, U>` and `Callback<T, U, V>`. The Syrorex.Common broadcaster repeats it for `Call` and `Action<T>`.

The need is plain duplication. The rule "a name with no listeners is removed" lives in six places, and nothing ties them together. I want one generic helper over `Dictionary<string, D>` with `D` constrained to `Delegate`, so every table goes through the same code. The `+` and `-=` operators don't work on a generic delegate type, so the helper has to use `Delegate.Combine` and `Delegate.Remove` and cast the result back to `D`. That keeps the semantics: `Combine` with a null first argument returns the handler, and `Remove` returns null once the invocation list is empty. A shared base class for the messengers is another option, but the messengers are separate static generic classes and the broadcaster lives in a different namespace, so a static utility taking the table as a parameter fits better than reworking the class hierarchy.

Making the helper internal in Syrorex.Common and adding `using Syrorex.Common` here assumes both namespaces build into the same assembly. That probably holds, but I still need to confirm it. The broadcaster's `EnableListener`/`DisableListener` switch to the helper at the same time, so the two areas no longer drift.

Edge cases: adding to an absent key gives a null `listeners`, and `Combine(null, handler)` returns the handler itself. Removing a handler that was never added leaves the delegate unchanged, and the entry stays. Removing the last handler must delete the key, not store null, because `Broadcast` and `IsRegistered` probably treat presence in the table as meaning there are listeners. Adding the same handler twice and removing it once should leave one copy, as before. A null handler passed to `Add` on a missing key would store null, which is the same as the old `+` behaviour, so I leave it alone.

Tests should pin down, for each arity: add then broadcast invokes the handler; add twice and remove once still invokes it once; remove the last handler deletes the key; remove on an unknown name is a no-op; remove of an unregistered handler keeps the others. The same checks should run against the broadcaster's enable/disable pair.